In the Display Columns dialog, unchecking every column and pressing OK should show the "At least one column must be visible." warning and keep the dialog open so the user can fix the choice. On Mono it probably does not stay open: the dialog closes after the warning with an OK result, but the new column list has not been recorded. The rule should hold on both Windows and Mono. Cancel must keep closing the dialog without any check.

Today the OK button's Click handler collects the checked items into names and widths. When none are checked, it shows the warning and sets the form's DialogResult back to None to stop the dialog from closing. That only works if the framework applies the button's DialogResult (probably OK, set elsewhere) before the handler runs. On Mono the order is probably different, so the OK result wins and the dialog closes. The caller then sees OK while newVisibleColumnNames has not been filled from this pass. Fighting the ordering inside the Click handler is fragile. The sturdier spot is FormClosing, which runs on every close no matter how it starts. There, e.Cancel reliably keeps the form open.

So I'll move the body into a FormClosing handler. It returns early unless DialogResult is OK, so Cancel and the window's close box skip validation. On an empty selection it sets e.Cancel instead of resetting DialogResult. I'll wire FormClosing next to Load and drop the btnOk Click wiring. A GUI test should uncheck all columns, click OK, and answer the warning box. It should then check that the dialog is still open, and that checking one column and pressing OK closes it with that column saved. Cancel should close it with no warning.